The template model's ID enum still uses old shouty names such as CURVE_LEFT and CURVE_RIGHT, which clash with the descriptive naming used elsewhere. The members should get clearer names like RailTurnLeft/RailTurnRight, and every use, including turn detection in the template overview, should keep working.

The overview loop walks each row of currentTemplate. It reads the left and right cells at i*3 and i*3+2, masks each with 0xF, and compares the result to the curve IDs. When they match, it records the row index in leftTurnsAt or rightTurnsAt. The logic itself is fine. The only issue is that the enum members it refers to are being renamed in TemplateModel.ID, so these comparisons have to point at RailTurnLeft and RailTurnRight. I am keeping the mask and the cell indices exactly as they are, so only the names change.

The enum's underlying values must stay the same, because templates are stored as raw uint arrays such as the deathtrap tables. If a renamed member's value moved, the masked comparison would silently stop finding turns. Other places that reference the old names probably need the same update, and the compiler will flag them. A test should run a template with known turn rows and check that leftTurnsAt and rightTurnsAt come out the same as before.